The settings file type names for card processing are inconsistent across the server; one place says card processing and another says card processor settings. The terminal editor's list of existing card processor files should follow the single agreed name, so every screen offers the same set of files.

Today the terminal mapper always maps the terminal's own card processor file, whether or not the processor is enabled. It then builds the list of selectable files by keeping only settings files whose Type equals SettingsFileType.CardProcessing. The card processor settings handler filters on SettingsFileType.CardProcessorSettings for what is meant to be the same kind of file. The SettingsFileType members are being renamed to one name per concept: CardProcessor, and CardProcessorTablePayment for table payment files. So this filter has to move to SettingsFileType.CardProcessor, like the handler, or it stops compiling. The mapping itself does not change.

I prefer a clean rename to keeping the old member names as aliases. Aliases would leave two spellings for one value, which is the confusion this work removes. One thing still needs a look: how the Type column is persisted. If the enum is stored by name rather than by number, existing rows would need migrating. A test should check that a card processor file appears in the list and that a table payment file does not.